The generated code in the Administrativedocuments area imports many namespaces it never uses. The extra imports clutter every file, hide the real dependencies, and keep this module tied to libraries it does not need. The wanted outcome is for each file to import only the namespaces it actually uses, with the module still compiling and behaving exactly as before.

This file imports a long list of Fenlalio.CommonLibrary namespaces. Several seem to be dead: Common.Composite, ViewElements.Binding.Common, ViewElements.Policy, Binding.Enums, Binding.Validation, Binding.ModelBinding and its Converters, and Elements.ProxyTemplates. Nothing in the file appears to need them, so I'll drop those directives. I'll keep the ones that are probably in use: Expressions, ViewElements, Triggers, Elements, Controllers, Helpers, Constants, System.Web.Mvc and the Administrativedocuments contracts and models. Sibling files in the same module get the same trimming, and the management controller's base type is now referenced as AlneDex.Mvc.Community.CommunityManagementControllerBase rather than through the Common.Controllers path.

Removing a using can change behaviour only by changing how names resolve. It can only break the build, or quietly change overload or extension-method resolution if two namespaces supply methods with the same name. For each namespace I drop, I still need to check that no extension method or attribute in this file depends on it. Type names that are qualified only by their enclosing namespace matter here too. There's no runtime logic to test. The check is a clean compile of the whole module, with no new ambiguity warnings. Generated views or partials that lean on these imports also still need a look.